Two routines that load transactions use a local named `num` for the row count of SdTransactions, which they then use to size and fill the transaction array. The name says nothing about what it holds, so the count-then-allocate logic is harder to follow. The local should get a descriptive name, and behaviour must not change.

In both places the code calls SdlDB.countRows on "SdTransactions" with a where clause and stores the result in `num`. It then allocates an SdlTransaction array of that length and fills each slot with a new instance. In the first routine a non-positive count returns null first. The comment above that routine already warns that the count is taken apart from the select, so rows added later are dropped and removed rows leave default instances at the end. A vague `num` makes that comment harder to tie to the code. Renaming the local to `transactionCount` makes the array's sizing obvious at a glance.

This is a pure rename of a method-local variable. Every use is inside the same method, so no callers or other files are affected. The `<= 0` guard, the allocation, the loop bounds and `x` all stay exactly as they are. The second routine still has no zero-count guard. I am not changing that here. Existing tests of these loaders should pass unchanged.